When a row is selected in the organisational-unit dictionary browse, the code and name editors are filled by first copying each field into a throwaway local string with an ad-hoc name. Sibling dictionary screens do the same thing, each with its own naming. This makes the bindings noisy and inconsistent. The goal is simpler, uniform bindings with identical behaviour.

For the selected row in TableBrowse_SLOW_komorek_organiz, the binding code sets EdittableSLKORG_KOD and EdittableSLKORG_NAZWA to read-only according to executionControl.IsSelectMode. It then copies tableSLKORG.KOD into KodOpisuKomorki and tableSLKORG.NAZWA into NazwaKomorkiOrganizacyjnej, and passes each local straight to SetTextIfDifferent. Each local is used exactly once. The names add nothing, and they differ from screen to screen (Edittable_KODValue, value1, setVal_NAZWA and so on), so readers have to check every one to confirm it is only a copy. I'll pass the table fields directly to SetTextIfDifferent and apply the same cleanup to the other dictionary forms. I'll keep the ReadOnly lines and the Runtime.UpdateActiveControl call as they are.

The field is read once either way, and the statements stay in the same order, so behaviour should not change. The change inlines the locals and leaves the ReadOnly and SetTextIfDifferent calls in place, rather than restructuring them. A check should confirm that selecting a row still fills the editors with the current KOD and NAZWA, and that they stay read-only in select mode.